Building the customer statement request for the consolidated vessel sales ledger crashes when the data request has no customer/currency list (CustomerCurrList is null). It should instead produce an empty CustomerStatementGroup element, so that requests without a customer list go through.

The code builds a CustomerStatementGroup XElement with a LINQ query over _dataRequest.CustomerCurrList. It emits one CustomerStatement per entry, with CustomerId and CurId wrapped in XCData. The comment already admits that this throws when CustomerCurrList is null, because the query's Select call throws ArgumentNullException on a null source before anything is enumerated. I want a null list to yield an empty group rather than an exception. I also want a non-null list to build exactly the same elements as it does now.

The smallest fix is a conditional in the XElement content. It passes null when the list is null and the query otherwise, relying on XElement ignoring null content. I prefer this over substituting an empty enumerable, since it keeps the existing query and CDATA handling untouched. The comment needs updating to match. The later xmlResult != null check stays unchanged.

A test should assert that a null list produces an empty CustomerStatementGroup, and that an empty list does the same. It should also check that a populated list still emits CDATA-wrapped values, including identifiers that contain markup characters.